The empty-field check (check 2) flags existing, already-built pipe records for missing fields such as ServiceLife, which is only needed for new survey data. Existing-facility checks should ask fewer fields, while new-survey checks keep reporting ServiceLife as empty.

Today check 2 probably uses one required-field list for every run. So a database checked in the "存量排水管网入库检查" mode, or with "存量排水管道" chosen as the data type on the other form, gets lines like "管段编号<…>记录为空的字段包括：Prj_No,…,ServiceLife,…". That is noise for existing assets. I want the field list to depend on the check type or data type, not a second copy of the check. The check should stay otherwise the same, so Prj_No and Prj_Name are still reported.

The tests should pin both sides. On the new-survey path, the section 2 report still contains ",ServiceLife,". A new test on frmExamenew with ExameTypeStr set to the existing mode should still report Prj_No as empty for YS202603001000000300002, and should not mention ServiceLife anywhere. The frmExame form test that sets ComboDataType and presses Check2 should assert that the section 2 report does not mention ServiceLife. It also needs a look at how the remembered Check2 state and file counts change.